The export dialog still refers to the video format options by their old names, WmvSingleVideo and Uncompressed. The format enum has been renamed, so the setup list, the save-file dialog, and the close/cancel calls have to match the new names and the new ShowDialog signature. Otherwise the project won't build. The user-facing behaviour should stay exactly as it is.

Today BuildSetup fills setupView.formats with two entries: a WMV entry described by "ExportWmvDescription" and an uncompressed AVI entry described by "ExportAviDescription". It then selects index 0. The enum values these entries use are being renamed to ExportVideoFormat.Asf and ExportVideoFormat.UncompressedAvi. The new names describe the container more precisely, and "single video" isn't really a property of the format. So here I only swap the identifiers. The order and descriptions stay the same, which keeps WMV as the default selection. I'm not adding any mapping or alias layer, because a plain rename is simpler and lets the compiler find every use.

The save-dialog branches in the export controller compare against the same enum values, so they need the same rename. They still choose .wmv or .avi as before. In that same controller, the close and cancel paths switch from ModalDialog.HideDialog to ShowDialog(ModalDialog.None, null), because ShowDialog now takes a second argument. Other callers of ShowDialog and the export pipeline probably reference these names too and still need checking. A test should confirm that the first list entry maps to Asf with a .wmv extension, and the second to UncompressedAvi with .avi.